In this grid screen, pressing any key while a row is focused brings up the "Esta seguro de eliminar esta lista?" prompt, so ordinary typing or navigation keeps offering to delete the list. Only the Delete key should start that confirmation. Toggling a row's active flag also flips the wrong field, so the record's real state never changes. The sibling screens that share this pattern need the same fixes. While the file is being touched, its long block of unused and partly malformed `using` directives should be reduced to what the form actually uses.

Right now `WriteFilter`, the KeyDown-style handler that takes a `KeyEventArgs`, returns early only when `_AdapterService.FocusedRowHandle` is negative. It never looks at which key was pressed. So with any row focused, every keystroke reaches the `MessageBox.Show` confirmation, and answering Yes goes on to fetch the focused `RegistryTag` and delete it. That is the reported annoyance, and it is risky too: a stray Enter can open a delete prompt. The toggle loop has a quieter problem. It casts each selected row to `RegistryTag`, flips `i.Item3` and hands the row to `DebounceFactory().Update`. The flag the rest of the code treats as the row's enabled state is `State`, and the sibling mapping code sets `i.State` from `reply1.Item5`. So the toggle saves a change to the wrong column.

For the key filter I will add a second condition to the existing early-return guard: `!PushFilter(f.KeyCode, Keys.Delete)`. The row-handle check stays first. The handler then continues only when a row is focused and the key is Delete. I need to confirm that `PushFilter` really does a plain comparison of the two key codes, and that a Delete pressed with modifiers still counts as Delete, since `KeyCode` leaves the modifiers out. I could instead subscribe to a narrower event, or check `f.KeyData`. But keeping it as one guard in the same handler keeps the wiring unchanged and matches the sibling form's `ConnectFilter`, which gets the same treatment with `OrderFilter`. Any text-editing keys used inside an active cell editor should no longer reach the prompt at all, which is the point.

The toggle fix is a direct swap of `Item3` for `State`. I will also check that nothing else in this form still reads `Item3` as the active flag, such as a column binding or a filter string. `ValidateFilter` becomes `ref XPCollection<RegistryTag>`, the same change as `ForgotFilter` in the other form. I assume this is so the method can replace the caller's collection and the caller sees the new instance. Every call site then has to pass `ref` and a real variable, not a property or an expression. I need to find those call sites across the project, because a missed one will fail to compile rather than misbehave quietly.

The `using` cleanup is mostly cosmetic, but one line fuses `using Ralmero.Wrappers;` and `using System.Collections.Generic;` together. I will keep `System.Collections.Generic` on its own line and drop the namespaces nothing here references, such as the Ralmero strategy, observer and client namespaces, the `ElectronicDocumentAddendum` decorators, pipes and resolver, and `DevExpress.Xpo.DB`. The fully qualified names in the body, like `DevExpress.Xpo.XPCollection` and `Ralmero.Serialization.RegistryTag`, do not depend on those imports. The compiler will flag any I remove too eagerly.

A test should pin down four things. A non-Delete key with a focused row raises no prompt and deletes nothing. Delete with a focused row raises the prompt, and answering No leaves the row in place. Delete with no focused row does nothing. The toggle flips `State` and leaves `Item3` untouched on the updated record. The same key cases apply to the sibling form's `ConnectFilter`.